After a coach creates a new team, its card appears on home but without the + Event button, even though the team hub correctly treats them as the creator and offers scheduling. Home only catches up on the creator's rights later, so the quickest way to schedule the first game is missing right when it is needed. Home should reflect the user's current rights whenever it reloads its teams. The team tests should also pin down two things: a user who only follows a team is not offered creator options, and saving an empty create-team form flags every required field and creates nothing.

Home refreshes its items inside a `Task.Run` that awaits `GetHomeItemsAsync` and then hands the results to the main thread with `MainThread.BeginInvokeOnMainThread`. The cards are built from a `permission` value the view model already holds. Nothing in that refresh path reloads it, so it probably still holds whatever was fetched earlier. A newly created team is not in that older permission set. The card's `IsAddEventBtnVisible` most likely depends on it, so the card shows up without + Event. The hub loads its own rights, which is why `IsTeamCreator` and the camera icon are already correct there.

The fix I'm going with is one line: await `authenticationService.GetUserPermissionAsync()` at the start of that background task, before `GetHomeItemsAsync`. That way the items are always built from fresh rights. I did consider refreshing permission only after a team is created, through a message or a callback from the create flow. That would miss other ways rights change, such as joining or being added to a team. It would also spread the responsibility across several places. Refreshing at the point where home rebuilds costs one extra call per reload, and home reloads are already asynchronous and off the UI thread, so I accept that.

Ordering matters here. The assignment has to finish before items are built, and it runs on the background thread while the main thread may be reading `permission`. Since the new value is written before any UI code that uses it is queued, the cards built in that pass see it. Whether anything else reads `permission` concurrently still needs a look. If `GetUserPermissionAsync` fails, the refresh probably fails the same way a failed item load would, so I'll check how that task's errors surface.

In the tests, the create-team test currently waits only for the team name to appear on home. I'll tighten that wait so it also requires `c.IsAddEventBtnVisible`. That reproduces the bug, because the name alone appears even when the button is missing. The follow-a-searched-team test should assert the opposite case. For a team the user only follows, `IsTeamCreator`, `ShowUpdateAvatarCameraIcon` and any `EmptyTeamDetailOption` are all false. That guards against the fix overshooting and granting creator options too widely.

Several waits currently fire as soon as data appears, while the view model may still be busy loading. Assertions or commands that run then can race that load. I'll add `!IsBusy` to the waits on the create form, the edit form and the team hubs, so each test acts only after loading has settled.

Finally, I'll add a test that opens the create route directly and saves without filling anything in. It should show that the name, sport, age group and location items each have `ShowMessageError` set. The location should still end with `create_edit_team`, and the store should hold no `role_assignments` for the user. Navigating by `Routes.Instance.CreateOrEditTeamRoute` probably needs the `LanvaNix.Common` namespace imported in the test file. Together these tests pin down that validation blocks the creation entirely, and not just the navigation.